On the home page, a workout logged exactly an hour ago (or a whole number of hours ago) is not reported as "Your last workout was 1 hour ago". Starting today's workout after reloading the program info takes a different route from the Start workout button. The "good" rating sends the wrong analytics event name. All three should behave correctly.

The last-workout check compares (DateTime.Now - workoutDate).Minutes > 0. Minutes is only the minutes component of the TimeSpan, not the total. So a gap of 1 hour 0 minutes, or 3 days and some whole hours, reads as 0, and the elapsed-time line is skipped. TotalMinutes >= 1 asks the intended question, whether at least a minute has passed. A workout logged under a minute ago is still skipped, as it is now. A test that logs sets an hour back should expect "Your last workout was 1 hour ago."

In the branch that refetches GetUserProgramInfo and gets a result, the code calls StartTodaysWorkout. The other start path uses DemoStartTodaysWorkout, and this branch should call that too, so both open today's workout the same way. The start test should cover this for trial users and after the trial. Separately, the rating_good handler passes the description as the event name and "rating_good" as the value. The arguments belong the other way round, matching how the other LogEvent calls order them. That still needs a look across the file.